When company additions and deductions are copied, the record just inserted is read back with TorteTecSelectEntityLatest, and the field-selection argument is left empty. That call should state explicitly that all fields come back. The copy relies on the returned row's PKAdditionDeduction to record the from→to key mapping, and callers across the project should pass field selection the same explicit way.

Right now both branches of CopyCompanyAdditions insert an AdditionDeduction and then call TorteTecSelectEntityLatest("AdditionDeduction", , lobjAdditionDeductionsTo). The second argument is left out, so whatever field set comes back depends on the method's default. The code then reads lobjAdditionDeductionsTo.Item(1).PKAdditionDeduction to build the "from:to" entry in mcolAddtionsDeductions. If the default doesn't give a fully populated row, the mapping may be wrong or the call may fail. Other call sites in the project are being moved to pass VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll instead of an omitted argument or older constants such as qgFFSV, QQUERYMTLUID or Components.Rec_Status. This file should match them.

I'm going with the fully qualified enum rather than a short local constant. That keeps it unambiguous which enum is meant, and it matches the other callers. I'm not touching the "latest row" approach, even though the comment admits it assumes no other insert happens in between. That's a separate issue. The return value still overwrites CopyCompanyAdditions just like before. A test should copy a company with additions and check that every mapped pair points to the newly inserted AdditionDeduction key, in both the existing-record path and the new-record path.